Each DPOPower measurement names its results tabs differently. This one uses Visual and SOA, while others use Detailed, Detail, GENERAL and similar names. That makes shared handling of results panels inconsistent. Every measurement, this one included, should expose the same detailed-results and more-results tab identifiers.

Right now this measurement adds ResultsType.Visual and ResultsType.More to mSupportedResults. When the Visual panel is requested, it builds mMeasDetailResUC through CreateResultspanelUI with ResultsType.SOA and then initializes it as an SOAResultsUserControl. The sibling measurements each do the same thing under their own names, so anything generic that looks up the detail tab by ResultsType probably has to know each measurement's private name. I'm moving this file onto the common pair: DetailedResults as the tab key and More for extras. The panel layout gets its own suffixed value, DetailedResults_SOA, following the DetailedResults_SL and DetailedResults_MA pattern elsewhere.

The SOAResultsUserControl cast and Initialize call stay as they are. I still need to check that the panel creator maps DetailedResults_SOA to the same control that SOA produced, or that cast will fail. Any remaining references to Visual or SOA need a look too. A test should request DetailedResults and confirm it gets an initialized SOA panel.